Tests that tap a button inside a list item cannot find it. Inside a list's item template, the command is bound through the item's parent, not directly as [name]. So Find and Tap report "Nothing … is bound to [name]". Examples are the level items that navigate to filtered lessons, and the bookmark or download tab buttons. Tests should be able to tap these buttons as a user would, so that the item templates' bindings are actually exercised.

Find walks the elements of the shown page, or of a given root. It keeps ButtonBase elements whose command property, checked through BoundPath against each of the _commandProperties, is exactly "[name]". Buttons in a list's item template get their DataContext from the item, so their command is probably bound as "Parent[name]" through the item's parented wrapper. ParentedKeyValuePair, which the filtered-lessons test uses as an item's DataContext, fits that pattern. Those buttons never match. Since the tests now move from app.Execute to Tap, for example Tap("NavigateToFilteredLessons", level), Find must accept that path too.

I'm accepting exactly "[name]" or "Parent[name]". I'm not loosening to a suffix match, which could hit unrelated deeper paths. A pattern-match on the string also handles a null path without throwing. The failure message stays the same. The tests that tap a level item or a library tab should pin this down by reaching the target page.